The player loop that drives the game in tests can tap, click and send pointer down or up to an object, but it cannot enter text into a field. The down and up commands also leave the engine's pointer pressed state unchanged. I want a command that puts text into a named field, the way the keyboard would, and reports when no such field exists. I also want down and up to press and release the pointer, so tests can cover screens that need typed input or a held pointer.

Today the command switch sends "down" and "up" straight to Pointer with OnPointerDown or OnPointerUp. The engine's pointer state is only set by "pointer", and that takes coordinates. So code that polls whether the pointer is held probably never sees a press from these commands. I'll have "down" and "up" first call EngineHost.SetPointer with Input.mousePosition and a pressed flag of true or false, then dispatch the handler as before. That keeps the position and only changes whether it is held. I still need to check that SetPointer accepts this second argument.

For text, a "type" command takes the object name and then joins the remaining words with spaces, so text containing spaces survives the split. Type finds the object. If the object is missing or has no Text component, it writes "no text field" plus the name to output, following how the other commands report a miss. Otherwise it sets the Text's text. Typing nothing gives an empty string. A test should pin down that multi-word text arrives intact, that the miss message appears, and that down and up toggle the pressed state.